The StoryManager script has become hard to read because of misspelled and meaningless local names. Examples are tempCloaredConditions, resposneArray, noddeForAddIndex, temporaryGameObject2 and a single-letter b. On top of that there is a self-assignment that does nothing, plus needless qualifiers such as StoryManager.Line inside the class and an explicit generic argument on ToList. I want these cleaned up so the code says what it means. Behaviour must not change in any way: save and restore of cleared conditions and response history, choice button creation, and popup text refresh should all work exactly as before.

The class has accumulated naming noise that slows down anyone reading the save/restore and choice-building paths. When loading cleared conditions, the code splits the "ClearedConditions" pref into a local called tempCloaredConditions. It copies that into listOfClearedConditions and strips matching entries from listOfConditionsGlobal. The routine that trims the last response reads "ResponseArray" into resposneArray. It then rebuilds the string from index 0, appending entries up to but not including Length - 1, so the final entry is dropped. The nested-choice restore loop computes noddeForAddIndex, which is either currentStoryItemIndex on the last level or int.Parse(nestedArray[i + 1]) otherwise. None of these misspellings is a bug, but they make searches fail and invite further typos.

In ShowNextLine, the else branch contains temporaryLineForVariousPurposes = temporaryLineForVariousPurposes. That is a pure self-assignment with no effect, and the compiler probably warns about it. A comment sits oddly indented beneath it. I'll drop the statement and keep the comment aligned above the doAction = TypeTextAction assignment, which stays as is.

For the renames, I'm choosing names that describe the role rather than the type. The answer button built in the choices loop becomes newAnswer. It is instantiated from choiceAnswerWithThumbPrefab or choiceAnswerPrefab, then scaled, positioned, given text, responseID and price, and moved to first sibling. The question bubble currently called newChoice is misleading, because it comes from choiceQuestionPrefab or choiceQuestionForThumbsPrefab, so it becomes newQuestion. In RefreshTexts, the Transform b that points at the ReturnToHomePopup body becomes popupBody. I'm deliberately not touching the Debug.Log message strings such as "NESTE DELEMENT" or "RESPONSES LENGHT". Changing log text is a different kind of change, and someone may be grepping device logs for them.

The StoryManager.Line qualifications on the field and on ShowNextLine, SetupCharacter and TypeText are redundant inside the class itself, so plain Line resolves to the same nested type. I should still confirm that no other type named Line is visible in the file's usings, or the short name could bind differently. Similarly, action.Split('#').ToList<string>() can infer its type argument, so ToList() is equivalent.

All renamed identifiers are method-local, and the field and method signatures keep their types. Nothing outside this file should need to change. The PlayerPrefs keys stay exactly as they are, because renaming those would orphan existing saves. I'll scan each method after the rename to make sure every occurrence was caught. A leftover old name would simply fail to compile, which is a useful safety net here.

There is no new behaviour to test, so the check is for regressions. A save with several nested responses should still restore to the same node. Trimming a one-entry response array should still delete both keys. Trimming a longer array should still drop exactly the last entry from both arrays. Choice holders should still show answers in reverse script order with the question at the bottom. The return-to-home popup should still show localized texts after a language change.